When an article has any discount row in Rabatte with no supplier assigned (LieferantID null), the supplier-article entries without discounts stop appearing entirely. Those suppliers and their prices should still be listed regardless of such null-supplier discount rows.

The query reads rows from lieferantenartikelstamm for the current VariantenID and excludes suppliers that already have discounts by using LieferantID NOT IN over a subquery on Rabatte. In SQL, if that subquery returns even one NULL, NOT IN never evaluates to true for any row. The result is unknown, so every row is filtered out. A Rabatte row with a null LieferantID for this variant therefore silently empties the whole result, and the loop over reader.Read() adds nothing.

The smallest fix is to filter nulls inside the subquery, so NOT IN compares only against real supplier IDs. Rewriting it as NOT EXISTS would also avoid the null trap, but that is a larger edit to a string-built query. The concatenation of originalArtikelID stays the same. A test should create one Rabatte row with LieferantID null and one with a real supplier for the same variant. It should then confirm that only that real supplier is excluded and the other suppliers are returned.